The driving tests only cover the car's tyre rotation so far. The touch steering wheel and the small body helpers have no coverage: the tyre spinner, the AI car's tyre spin, and the script that keeps a body and its front body upright. A regression in steering feel or in the visual helpers would go unnoticed. I want tests that pin down how the on‑screen wheel turns the front wheel colliders, that its travel is clamped, and that it re‑centres on release. I also want tests for what the helpers do to tyres and bodies after a frame.

The steering wheel is driven by touches. A touch inside its area is tracked by angle around the area's centre. VehicleRotate reads the wheel and sets steerAngle on each of its FrontWheels. With the area at 200 by 200 from the origin, the centre is (100, 100). Starting a touch at (100, 150) and dragging to (150, 100) is a quarter turn, and I expect that to give 13.5 degrees of steer. Continuing round through (100, 50) to (50, 100) adds up to three quarters of a turn. That is past the wheel's 200‑degree stop, so the steer should sit at the clamped value of 30. This is consistent with 13.5 for 90 degrees scaling linearly. Ending the touch should bring both front wheels straight back to zero, and I assert that right after the release, not after a delay. Checking both front wheels with Assert.All guards against only one collider being updated.

For the helpers I want one frame and a few cheap checks rather than separate scenes. TyreRotate gets the shared tyres array before I fill it. That works because the script keeps the same array reference. After a frame each tyre's x rotation should match a 1.6‑degree pitch. VehicleAi's own tyres should match a 3‑degree pitch. I compare only the quaternion x, as the existing tyre test does, but to five places rather than its four. AdjustRotation starts with both bodies tilted to (10, 20, 30), and after a frame both should be at identity. Checking w equal to 1 on the pair captures that compactly.

The test relies on the SceneTest helpers Make, Touch and Engine.Frame. Make<Transform> needs to produce a bare transform for the AI tyres. Whether the 1.6 and 3 figures depend on the engine's frame time still needs a look, so the test should stay on a single Engine.Frame call. That keeps those values stable.